The online tests never log in as an account already ranked high in the offline PvP arena. So nothing checks how the results window reads when that player beats a lower-ranked opponent. Add a test where the "champion" account enters the town, beats "test" in the arena, and sees the no-rank-change message.

The arena tests so far start from an ordinary account. Beating someone there moves your rank, so the results window's no-change path never runs. The "champion" account has role job 2, which starts in the town. Its opponent list puts "test", of rank 8, in the first row, so fighting Item0's Fight2 button is a win against a lower-ranked player. I'm following the existing pattern and not building a new fixture. The test runs inside Isolated.Run, calls OnlineTests.StartGame with "champion" as both name and password, and waits until World.Instance exists, its GameScene is a SafeScene, and SceneStage is GAME. Then I reuse the Fight and BackInTown helpers.

The assertion should pin the exact label text "当前排名无变化" on Popup/OfflinePvpResultsWindow/Win/Label1, which also proves the fight went to the Win branch. The test depends on the server's seed data keeping champion above test. If that ordering changes, the row index and expected text need another look. Ending with BackInTown checks that the popup closes cleanly from the town scene too.